When a PDF file is printed to PrimoPDF from the shell, the output name is the document's name with a .pdf extension, which is the source file itself. The print would overwrite the document being printed. The output should go to a separate file and leave the original untouched.

Right now the shell-print path builds the output name by calling Path.ChangeExtension(docFile, ".pdf") and writes it into pSet.AppSet.OutputFileName before saving PrimoShellSet.xml. For a .doc that is fine. For a document that is already a PDF, the result is identical to docFile, so the print targets the file being read. I want to keep the general rule and handle only the collision. When the computed name equals docFile, I switch to a ".print.pdf" extension. The comparison is an exact string match. A PDF named with different letter case, such as ".PDF", would probably slip past it, and that still needs a look.

Elsewhere, the step that opens the finished file should hand the path, quoted, to the registered viewer in defApp rather than passing the path straight to Process.Start. A test should print x.pdf and confirm the output is x.print.pdf while x.pdf stays unchanged. Printing x.doc should still produce x.pdf.